Once the device monitor has been stopped, starting it again does nothing useful: devices plugged in afterwards are never reported, so callers cannot pause and resume monitoring. Starting a stopped or aborted monitor should bring device notifications back.

StartThread compares thrdDeviceMoniter.ThreadState for equality with Stopped or Unstarted and then only calls start(). That fails in two ways. ThreadState is a flags value, so a finished thread can carry extra bits, probably Background. It can also end up Aborted. In those cases the equality test never matches. Even when it does match, a Thread object that has finished cannot be started again, so nothing ever runs runDeviceMoniterProcesses after a stop.

I'll test the Stopped and Aborted bits with a mask and keep the Unstarted equality check. Then I'll build a fresh Thread on runDeviceMoniterProcesses and start it. Before that I must Reset shutdownDevice. StopThread probably signals it, and left signalled it would make the new loop exit at once. A test should stop the monitor, start it through the manager, report a device, and expect its event, such as DeviceNotInstalled.